The test dungeon host builds a floor that is missing parts the real game relies on. Its floor data has no combat or exploration challenge pools, so anything that picks floor challenges has nothing to draw from. Jobs that need a next floor also have to build and assign their own scene before entering, and that scene is not a real floor core. The host should supply both challenge pools, each with a few tasks and a drop table. On request, it should also supply a real second core scene of the same floor, so tests can move floor to floor without extra setup.

Right now the host fills the floor data with gameplay props, secret rewards and three drop tables, but never sets `m_combatChallenges` or `m_explorationChallenges`. Any generation step that reads those fields gets whatever the defaults are, probably null or empty. For the next floor, `NextFloorScene` is a public auto-property with a public setter. `BuildFloorCoreScene` reads it directly when it puts the `DungeonGenerationManager` into the core scene and assigns `m_nextDungeonFloorScene`. The comment says tests assign it before entering, so each test invents its own next-floor asset. If a test forgets, the manager quietly gets null.

I want the host to own this. I'll give `BuildFloorCoreScene` a parameter for the next floor scene instead of reading the property. The first core scene's builder becomes a lambda that passes `NextFloorScene`. The lambda reads the property only when the builder runs, not when the scene asset is registered. So a test can ask for the next floor after setup, as long as it does so before the core scene is built. When that builder runs depends on `SceneAsset`, which I still need to check. A public method, `AddNextFloor`, creates a second scene asset, "FloorCore_Next", built by the same method but passed null. That ends the chain: the second core floor leads nowhere and cannot point back at itself. The property's setter becomes private, so only the host decides what the next floor is. Keeping a public setter and letting tests pass any asset would keep the ad hoc setups I'm trying to remove.

For the challenges, a small helper builds a `DungeonFloorChallengeEntry`. Each entry holds a named `DungeonFloorChallengePool` with one `ChallengePoolEntryBase` per task name, and each of those holds a named `TaskBase_SO`. The entry also gets its own empty `DropTable`. Combat gets "SlayTheElites" and "Untouchable", and exploration gets "OpenAllChests" and "FindTheSecret". Two tasks per pool give selection code a real choice. This assumes `TaskBase_SO` can be created directly with `CreateInstance` and that `liFloorChallenges` is already initialised on a new pool. Both need a quick look. While I'm there, the lost-schoolmates drop table can be created inline like the others, since the local variable serves no purpose.

Giving the floor a second core scene, and letting generation run further, exposes code in dungeon generation that reads `m_encounter.eEncounterState` without checking `m_encounter` for null. That code lives alongside this change. It should return early when there is no encounter, just as it does when the encounter is not active. Probably a core scene built with no encounter reaches that path. The `TaskSystem` namespace also has to be imported for `TaskBase_SO`.

There are a few edge cases. Calling `AddNextFloor` twice replaces the asset and registers another scene under the same name, which probably matters only if registration rejects duplicate names. That needs a look. Tests that used to assign `NextFloorScene` directly will no longer compile and need to switch to the new method.

Tests should pin down several things. Both challenge fields on the floor data are non-null, each pool holds its two tasks under the expected names, and each entry has a drop table. `NextFloorScene` is null until requested. Once requested, the first core scene's manager references it, and the manager in the second core scene has a null next floor. Entering a floor with no encounter should not throw from the guarded check.